The booking logic is hard to follow because its local names mislead. When an item is booked onto an existing booking, the value holding the quantity that is already out is called MengeNeu, as if it were the new amount. The row's booking ID is called BuchungsIDNeu, and the query results are just Temp and loop1. Several comments also carry bare R-numbers that tell a reader nothing. I want these names and comments to say what the values really are, so the quantity sum and the return path can be checked at a glance. Behaviour must not change.

Today, when a booking ID of zero or more is passed in, the method selects the open positions for that item on that booking, meaning rows where RUECKNAHMEDATUM IS NULL, and stores the result in Temp. It loops over the rows, reads the row's InventarID into loop1 and, on a match, reads BuchungsID and Menge into BuchungsIDNeu and MengeNeu. It then calls hudiv_BU_updateBuchungsposition with @NEUMENGE set to Menge plus MengeNeu. The return method further down fills a second Temp with all open positions of a booking and branches on whether there is more than one.

The problem is naming, not logic. MengeNeu is the quantity already recorded on the row, not a new one. So "Menge + MengeNeu" reads like adding a new value to itself, when it really adds the requested amount to what is already out. BuchungsIDNeu is simply the booking ID of the row being looked at. Temp and loop1 say nothing at all. The R3594, R3150 and R2472 markers, including the trailing "ende" after the closing brace, point at references a reader cannot follow from the code. They add noise next to comments that already explain the step in German.

I will rename the locals to say what they hold. The result table becomes OffenePositionen in both methods, since the query filters on RUECKNAHMEDATUM IS NULL. The row values become ZeilenInventarID, ZeilenBuchungsID and BisherigeMenge. With those names the update reads as the requested Menge plus BisherigeMenge, which matches the existing comment's example of 3 already out plus 2 giving 5. I will keep the German wording to fit the rest of the file, and I will strip the R-numbers while keeping the text of each comment. I am not restructuring the loop or the parameter handling here. Mixing a rename with a logic change would make both harder to review. The way ParaCol keeps collecting parameters across the lookup and each loop pass, which the comments already point out, still needs a separate look.

The edge cases are the ones the code already has, and the rename must leave each of them alone. If there is no open position, the count check fails and the loop is skipped. If there are several open positions for the item, each matching row still has its own quantity raised by Menge. In the return method, the branch on more than one open position still decides whether only this position is closed. The parsing through Convert.ToInt32 on ToString stays exactly as it is. The string and parameter names "@BuchungsID", "@INVENTARID" and "@NEUMENGE" are untouched, so the stored procedure gets the same inputs.

Alongside this, the same readability pass in the related BLL code replaces "assign to a local, then return it" with a direct return. That covers places such as getDataTable and getScalar results and new Buchungstyp or Firma objects. It is purely cosmetic too, and nothing else in the file should need to change, because the renamed variables are all local.

Since behaviour should be identical, tests should pin down the existing results. Booking an item that already has an open position with quantity 3, with Menge 2, must leave that position at 5. Booking onto a booking with no open position for the item must not call the update procedure from this branch. In the return path, a booking with two open positions must close only the targeted one, while a booking with a single open position must still take the other branch.